In the favourites list, when a folder is collapsed its rows are hidden, yet long-pressing a favourite shown below that folder opens the editor on the wrong entry. Holding a favourite must always edit the one that was held, whatever folders above it are collapsed or expanded. Otherwise users rename or move the wrong favourite.

The only thing changing here is a UI test. It reproduces the bug through the same host commands the other tests in this class use. I add two favourites ("one" and "two"), create a folder "Work", and move "Page two" into it through the editor's folder spinner. I then reopen Favourites and tap "Work". That tap probably toggles the folder, so its contents are hidden. Finally I hold "Page two" and choose Edit. The likely cause is a mismatch between the position of the row as it is displayed and the position of the entry in the underlying data, which still counts the hidden rows of the collapsed folder. That mismatch would explain why the long press resolves to a different favourite.

The assertion pins down the outcome a user sees. The dump must contain the FavouriteEditor_NameLabel_EditText field holding "Page two". I deliberately check the editor's content rather than any list index, so whatever mapping the fix ends up using, the test stays valid. Using two favourites is the minimum needed, because with only one there is nothing wrong for the editor to pick. No other code change accompanies this test, so the fix in the list adapter still needs a look.